The tray icon's context menu on the main form still uses the designer's default names, menuItem5, menuItem6 and menuItem7, and click handlers named after them. Every other menu item on the form has a descriptive name, such as mnuFileExit or mnuHelpAbout, so these three stand out and make the tray code hard to read and search. I want the tray menu items and their handlers to have meaningful names that follow the form's existing naming convention. The menu must look and behave exactly as it does today: Show, a separator, then Exit.

Right now the form declares three MenuItem fields, menuItem5, menuItem6 and menuItem7, and adds them to contextMenuNotify in InitializeComponent. The first is the default item with the text "Show", and its Click event goes to menuItem5_Click. That handler shows the form again and restores its window state, since the form was hidden while minimized. The second has the text "-", which makes it a separator. The third is "Exit", and menuItem7_Click calls this.Close(). Nothing is broken in behaviour. The only problem is that the names say nothing about what the items do.

The rest of the form follows a pattern: an "mnu" prefix, then the parent menu, then the item, as in mnuFile, mnuFileExit, mnuHelpContent and mnuHelpAbout. I'll use the same pattern with "Notify" as the parent, since the context menu is contextMenuNotify. That gives mnuNotifyShow, mnuNotifySeparator and mnuNotifyExit. The handlers become mnuNotifyShow_Click and mnuNotifyExit_Click, which matches the designer's usual fieldName_Click form. I'm naming the separator too. It has no handler, but leaving it as menuItem6 would keep the odd one out in the list.

I could do this through the designer's rename, but the designer doesn't always rename the handler methods. Whichever way I go, I want every reference to be consistent: the field declarations, the constructions in InitializeComponent, the AddRange array, the designer comment headers, the property assignments, the event wiring, and the two handler definitions. The comment headers such as "// menuItem5" are only cosmetic, but the designer writes them per component, so they should carry the new names to avoid confusion.

Some things must not change. The Index values 0, 1 and 2, the DefaultItem flag on Show, the Text values, and the bodies of both handlers all stay as they are. The change is purely about names. The handlers are private, so outside code can't be calling them directly. Still, I should search the project for any remaining mention of menuItem5 or menuItem7, such as in comments or documentation, before I finish. Because these are the designer's own fields, a leftover reference would show up as a compile error anyway.

There's also a method between the two handlers whose body ends in an empty line. It probably belongs to the separator or to some other event, and I'll leave it alone. The main menu items aren't involved at all.

There isn't much to unit-test in a rename. What matters is that the project builds and the tray menu still behaves the same. Right-clicking the tray icon should show "Show" in bold as the default, then a separator, then "Exit". Choosing Show should restore the hidden form to its previous state. Choosing Exit should close the form. A quick manual check of the minimize-to-tray cycle covers both handlers. If UI automation is available, a test could check that the context menu has three items in that order and that the default item is the Show entry.